Tween calls across the games pass bare integers like 1, 3 and 4 as the accessor type, so a reader can't tell whether a tween moves, scales or rotates its target. The hand-hint tween in the Flow tutorial should say it tweens position, matching the other games, so intent is readable and survives changes to the accessor numbering.

In the Flow help routine, the hand sprite moves from the centre of one grid cell to the next. `Tween.to(_hand, 1, 1)` targets `end_pos.X, end_pos.Y` with `easeNone` and calls back `complete` when done. The literal 1 probably stands for the position accessor on `TweenAccesors.TweenTexture2D`, since the target values are screen coordinates. Other call sites use 3 for scale and 4 for rotation. Any renumbering would quietly break these calls, and the reader has to know the mapping to follow the code.

I'll write `TweenAccesors.TweenTexture2D.POSITION` as the accessor argument, fully qualified the same way the Move_the_box code refers to that type. The duration of 1, the target and the callback stay as they are. The constant's value should still be checked as equal to 1 so the behaviour doesn't change. A test or quick run should confirm the hand still slides between cells and that `complete` still fires.